The overwrite-save button on the fill form is named with a typo: the field is NomalSaveBtn, and its click handler is NomalSaveBtn_Click. The misspelling shows up wherever the button is referenced, in the designer code and in the form's code-behind. That makes the button harder to search for and looks careless next to correctly spelled controls like SelectSaveBtn. The button and its handler should be spelled "Normal". The button's text, position, size, tab order and save behavior must not change. Users should notice no difference, and the project should still build and wire the button up correctly.

The designer file declares a private Button field, NomalSaveBtn. InitializeComponent creates it, adds it to FillControlFlowPanel after SelectSaveBtn, and sets its properties. Those properties are the Meiryo UI 12F font, location (137, 402), margin (5, 10, 20, 0), size 107 by 57, TabIndex 6, and the text "上書き保存". It also sets the control's Name string to "NomalSaveBtn" and hooks Click to NomalSaveBtn_Click. That handler lives in the form's code file. It calls CheckErrorProc and collects the returned messages into a List<string> before saving. The behavior is fine; only the spelling of the identifier and of the Name string is wrong.

I'll rename rather than only fix the text, because the typo is in the identifier itself. I could leave the field and just add a comment, but that keeps the misspelling in every search and in autocomplete. I could also rename only the field and keep the old handler name. That would leave a mismatched pair, since the designer's naming convention ties the handler to the control name. Renaming both keeps them consistent.

Several places have to change together in the designer file. These are the field declaration, the construction call, the Controls.Add line, the "// NomalSaveBtn" section comment, every property assignment, the Name string literal, and the EventHandler reference. The handler method in the code-behind must be renamed to NormalSaveBtn_Click in the same step. If I miss it, the designer's EventHandler points at a method that doesn't exist and the project won't compile. The property values themselves stay exactly as they are. That includes the order of Controls.Add within the flow panel, so the layout and tab order are unaffected.

I also need to search the whole project for any other reference to the old name. Likely places are code that enables or disables the button, changes its text, or looks it up by the "NomalSaveBtn" string through Controls.Find or the Name property. Changing Name changes what such a lookup returns, so a string-based reference would silently stop matching instead of failing to compile. The form's .resx may also hold entries keyed by the control name. That's probably not an issue for a plain button with no localized resources, but it's worth a look. Renaming through the IDE's refactor tool would catch the code references. Checking the string literals by hand is still needed.

As for verification, the main check is that the solution builds. After that, open the form in the designer and confirm the button still shows "上書き保存" at the same place and size. Clicking it should still run the error check from CheckErrorProc and then the overwrite save, exactly as before. If there is any automated UI test, it should find the control under the name "NormalSaveBtn". No test should depend on the old spelling any more.